An array's aliased-array keys are currently worked out from the live alias links. When those links are dropped, for example after a load or a regrouping, the keys go too. Then nothing remains to rebuild the links from. The keys should survive the links being cleared, so the aliases can be reconnected. The existing alias test should confirm this.

Right now AliasedArrayKeys projects the keys from _aliasedArrays. Anything that empties that list also erases the record of which arrays were aliased. AddAliasedArray links every array in both groups pairwise by touching _aliasedArrays directly. I'll route that linking through a private Link helper. It adds the array to _aliasedArrays and records its key in a separate _aliasedArrayKeys list, skipping duplicates and null keys. AliasedArrayKeys then returns that list. A new ClearAliasedArrays empties only the array links. AddAliasedArrayRange lets callers relink a set of arrays in one call. Whatever code reloads or regroups arrays probably needs a look so it uses these.

In the test, only "Right" gets a key, from a Moq mock of IVenueElementKey, and the others keep null keys. After left is aliased, renamed and cleared, GetLinkedArrays(false) should be empty. Since null keys are skipped, AliasedArrayKeys should then equal exactly right's key. That pins down that the keys outlast clearing, and that keyless arrays leave nothing behind.